The purchase business class still reads system settings and loads the packaging lookup (DM_ITEM_VB) through the older framework calls. The Sale module is moving to the current accessor and the localized table-loading path at the same time. Until purchase follows, it lags behind those modules and may stop building once the old calls are retired. I want purchase to use the same calls as the rest, with no change in behaviour. Fixed-price-level pricing, VAT clearing on fixed-level lines, job mapping and automatic packaging lines must all work exactly as they do now.

This class reads system variables in several places. Both price-recalculation routines read FIXED_PRICE_LEVEL_ID into levelID. ItemChanged compares the row's PRICE_LEVEL_ID against it to clear VAT_TAX_ID and VAT_TAX_RATE. ItemChanged also casts USE_JOB_MAPPING to bool to decide whether to look up a job. The packaging-line code stamps FIXED_PRICE_LEVEL_ID onto drVB before calling ItemChanged. All of these go through GetSystemVars, except the second half of the VAT condition, which already calls GetSystemVar. That mixed line tells me both names resolve today. The packaging lookup loads DM_ITEM_VB with LoadTable when the table is missing from the DataSet.

The need is consistency with the framework's current API rather than a logic bug. The Sale module gets the same treatment in the same pass: GetSystemVars becomes GetSystemVar, and LoadTable becomes LoadLocalizedTable for the DM_ lookups. If purchase keeps the old names, the modules diverge, and purchase probably breaks once the old names are retired. The VAT condition is the clearest symptom, since one expression reads the same variable through two different calls.

I could add a small private helper in this class that wraps the system-variable read. I could also leave GetSystemVars as an alias and touch nothing here. I prefer a direct one-for-one rename at each call site. It matches what the Sale files do, keeps the arguments and casts exactly as they are, and leaves nothing extra to maintain. For the table load I keep the same table name, the same column list "ITEM_ID,UNIT_ID,VB_ID" and the same "ACTIVE=1" filter. The IndexOf guard also stays, so the table is still loaded only once per DataSet.

Edge cases come down to whether the new calls return the same thing. The bool cast on USE_JOB_MAPPING and the ToString calls on FIXED_PRICE_LEVEL_ID assume GetSystemVar returns the same boxed values as GetSystemVars. That is probably true given the mixed condition, but I still want to confirm it. The empty-string guard in the VAT condition must survive, so lines with no price level do not match an unset FIXED_PRICE_LEVEL_ID. drVB gets the raw object rather than a string, as it does now. For LoadLocalizedTable I still need to check that it produces the same column names, so the VB_ID lookup keeps returning the first match, or an empty string when nothing matches. The caller relies on that empty string to mean no packaging line.

Other files are part of the same effort: several Sale business classes, including the one that builds VB lines and SetVB, and the sale price class that loads DM_ITEM, DM_PRICE_LEVEL, DM_CURRENCY, DM_UNIT and DM_ORGANIZATION. Once everything is renamed, I should search the project for any remaining GetSystemVars or LoadTable calls on DM_ tables, so nothing is left half-migrated.

Tests should pin down behaviour, not call names. A purchase line whose price level equals FIXED_PRICE_LEVEL_ID ends with empty VAT_TAX_ID and a rate of 0. With the variable empty, a line with no price level keeps its item VAT. Job mapping runs only when USE_JOB_MAPPING is true. An item with an active DM_ITEM_VB entry produces a packaging line at the fixed price level with VAT cleared. An item without an entry produces no packaging line.